Remove the hand-written null-argument guards that throw ArgumentNullException from the mapping collection's Add and from the MappingRow constructor. Do the same across the related schema and shared code, and drop the imports that are left unused. The code base gets less boilerplate this way, and argument checking becomes consistent across the project.

Right now the mapping collection's Add throws ArgumentNullException("row") when it gets a null row. The MappingRow constructor throws for a null source before it assigns m_source, m_target and m_isRequired. These checks are the only reason this file imports System. Other files in the project repeat the same pattern: SchemaSnapshot, OptionsStorage, the enumerable helpers, DebugViewCollection and the template folders. So I'm removing the guards everywhere at once rather than keeping some and dropping others.

Behaviour changes at the edges. In Add, a null row will now fail with a NullReferenceException when the code reads row.Source, not with an ArgumentNullException. A null source in MappingRow is now stored as-is and probably only fails later, most likely when m_rows uses it as a key. Once the guards are gone, the System import is unused and should go too. I still need to check that no other code in the file uses anything from System. Any tests that expect ArgumentNullException from these members need to be updated or deleted.